The horizontal start of the cosmetic slot group is hard-coded at 1.2 tiles past the inventory edge. It only matches the existing Gap setting by coincidence, so changing Gap leaves the strip at the old offset. The group's position should follow Gap.

Right now stripX is edge + tile * 1.2f. The comment explains the 1.2 as one tile plus the Gap of 0.2. So the spacing is written down twice: once in Gap and once as a literal. If someone tunes Gap, the column of cosmetic slots stays put while whatever else uses Gap moves. The two drift apart, and nothing complains.

I'll compute the offset as tile * (1f + Gap) and cut the comment down to what it now says. I'm assuming Gap is in tile units, since the old comment treats 0.2 as a fraction of a tile. With Gap at 0.2 the position comes out the same, so the current layout shouldn't change. The rows and columns math and the column-first fill loop stay as they are. A test should check that stripX equals edge + tile * 1.2 at the current Gap and moves when Gap changes.